Scenery placed by a generator is attached to the generator itself rather than to the scene, so it does not move with the scene when the scene scrolls. It should belong to the scene and scroll along with everything else in it.

Right now each picked prefab is taken from the pool with `Pooler.Instantiate` at a random x offset within `data.width` of the generator's position, then parented to the generator's own transform. The scene is what scrolls, and the generator probably isn't moved along with it, so the scenery stays where it was dropped instead of travelling with the rest of the scene. The class already holds a `scene` reference, so the fix is to parent each item to `scene.transform` instead. I keep world-position preservation (`true`) so items stay where they were placed at spawn. I'll also add a sentence to the class summary saying that what it places belongs to the scene, which scrolls it.

`scene` may not be set, for example if a generator is used outside a scene, so I only reparent when it is non-null. In that case the item keeps whatever parent the pooler gives it, which still needs a look. Nothing else changes: the items are still added to `generated` and returned. A test should check that after generation each item's parent is the scene's transform, that its world position is unchanged, and that it moves when the scene scrolls.